The designer-generated setup of the main form, Principale, creates its resource manager under a one-letter local named "a". Every image and icon lookup in that file goes through that name. This departs from the usual WinForms convention, makes the file harder to read, and is out of step with a cleanup going on elsewhere in the project, where vague local and parameter names are being replaced with descriptive ones. The form should look and behave exactly as before: the same picture boxes, the same window icon. The only difference should be that the code reads clearly.

In InitializeComponent the form builds a ComponentResourceManager bound to typeof(Principale) and keeps it in a local called "a". Nothing else in the method uses that local except resource lookups. Images for pictureBox15 through pictureBox20 come from a.GetObject with keys like "pictureBox15.Image", each cast to System.Drawing.Image. The form's own icon comes from a.GetObject("$this.Icon"), cast to System.Drawing.Icon. The code works. The name just tells a reader nothing, and it is not the name the Windows Forms designer normally gives this variable.

There is no functional bug here. The problem is readability and consistency. The same cleanup is happening in the logic files: "azzo" becomes "pilota" in GetProgress, ProgressScore and the position loops; "splay1" becomes "player"; "pro1"/"px2" become "tempoPx"/"tempoPy"; the alias "a" in cancellaUltGV is dropped in favour of npilota. The designer file should follow suit. Keeping a different name for the resource manager would also probably make any later designer regeneration produce a noisier comparison.

I am renaming the local to "resources". I am not pulling the lookups into a helper or a shared field. The designer owns this method and expects the conventional shape. "resources" is the name it normally writes, so a future edit in the designer is less likely to fight the hand-made change. Renaming in place also leaves every resource key string untouched. That matters, because the keys must match the entries in the form's resource file exactly. Changing "pictureBox15.Image" or "$this.Icon" would make GetObject return null, and the pictures or icon would quietly vanish.

The edge cases are simple. Every use of "a" inside InitializeComponent has to be switched, or the method will not compile. That means the declaration, the six picture box lines and the Icon line. I also need to confirm the new name does not collide with any existing field or local called "resources" in the partial class. That would either shadow something or fail to build, so it still needs a check across the other part of Principale. The casts, the order of assignments and the surrounding properties (Dock, Location, Margin, Name) stay exactly as they are.

Alongside this, the rename sweep in the other files is the companion work. Each of those renames is also purely cosmetic. The conditions must stay character-for-character the same: the "<=" and ">=" tie-breaking comparisons, the 999999990 + ID fallback for a zero TempoRota, and the uscite limit check. I should leave "azzodistanza" alone unless I choose to rename it on purpose. There is no reason to touch the logic while renaming.

For testing, a unit test adds little for a local rename. What I want to pin down is that the form still builds and opens. Picture boxes 15 through 20 should show their images, and the window should carry its icon. A simple smoke test can do this: construct Principale and assert that each of those Image properties and the form's Icon are non-null. That would catch a mistyped key or a missed reference straight away. For the logic-file renames, the existing ranking behaviour should be unchanged. That includes equal progress with equal times, drivers without a time ranking last, and exit-limited drivers pinned to 1.